This gallery view model is out of step with the rest of the gallery code. Sync-delete and sync-recover filter on the wrong gallery state. Delete is dispatched with the wrong operation type. Items built from server data get the wrong state. Burst ("continuous shooting") classification is handed to a separate helper that the other view-model files are moving away from.

Server deletions and recoveries should again reach online, non-recycled or recycled local copies. Server-built items should carry the online state. Burst photos should be recognised here from their file names and tagged with a group name, cover id and type, so that the grouping code can build burst groups.

Right now SyncDeleteItem selects local files whose UniqueId is in the server list, that are not recycled, and whose GalleryState is Sync. It passes them to DealDeleteOrRecover with GalleryOperateType.Delete. The recover path uses the same Sync filter for recycled files. The item-building code stamps new entries with GalleryState.Sync. The rest of the gallery code works with GalleryState.Online and GalleryOperateType.GalleryDelete, so I am moving all three spots to those names. Then the filters match the state that server-built items actually carry.

The classification method currently calls ContinuousShootingHelper.Classify. It logs, sets isContinuous, and, unless saveForDataBase is set, stores the file in dicContinuous under _continuouslock. The sibling files are dropping that helper. REGEX_BURST and REGEX_BURST_COVER become plain pattern strings defined in the view model. ContinuousChanged now groups inline: it keys on ContinuousName and on a "_COVER" file name, and it keeps the last cover of a batch as the parent. That grouping only works if classification has already filled in ContinuousName, CoverUniqueId and ContinuousType. So I am writing the classification here against the same two patterns, rather than keeping a thin wrapper around a helper whose grouping half is gone.

The new logic only runs when FileName is non-empty and matches either pattern. It splits the name with "(_BURST)(\d{3})" and takes element 0 as ContinuousName, so "IMG_001_BURST003_COVER.jpg" gives "IMG_001". Split always returns at least one element, so the count guard is harmless. Any name containing "_COVER" becomes BURST_COVER and records its own UniqueId as CoverUniqueId, even if only REGEX_BURST matched. Every other match becomes BURST. For dicContinuous I add the key when it is missing and overwrite it otherwise, which keeps the replace-on-repeat behaviour.

Edge cases need care. The patterns end with an unescaped "." before a case-insensitive "jpg" anchored at the end, so only jpg-like endings match, and the character before "jpg" can be anything. A file with an empty name is now skipped instead of being passed on. When saveForDataBase is set, the file is tagged but kept out of dicContinuous, as before, so AddOrDeleteContinuous and MovedContinuous won't see it. The existing null-file path is outside what this change touches.

Related code moves at the same time. The other view-model files switch ContinuousShootingType members (Parent to Cover, Item to ContinuousItem, and the demotion values), the cover check in the move path, and the BriefingResult name. Any remaining uses of GalleryState.Sync, GalleryOperateType.Delete or ContinuousShootingHelper elsewhere in the project still need a look. DealDeleteOrRecover also needs checking to confirm it handles GalleryDelete the way it handled Delete.

Tests should cover the following. A "_BURST003_COVER.jpg" name gets the expected ContinuousName, the BURST_COVER type and CoverUniqueId equal to UniqueId. A "_BURST004.JPG" name gets BURST with the same ContinuousName. A plain photo name is left untouched and not counted as continuous. With saveForDataBase true, nothing is added to dicContinuous; with it false, a repeated classify leaves a single entry. On the sync side, a delete affects only Online, non-recycled matches and logs "SyncDeleteItem:GalleryDelete". A recover picks only recycled Online matches, and server-built items come out Online.